The UI model describes the file-ID ranges for areas, access levels, time zones, scripts, network devices and IP devices as bare decimal numbers. It does so twice: once where a range is returned for a file kind, and again where a numeric file ID is sorted into a file type on read. The server side spells the same ranges in hex. Nothing ties these copies together, so a changed range in one place silently breaks the others. Each range should be defined once, and every place should take it from there. File IDs must keep mapping to exactly the same file types as today.

Today the range lookup switches on FileID and assigns from/to as literals: 16385..20479 for AREAS, 24576..24831 for ACCESSLEVELS, 25089..25104 for TIMEZONES, 12289..14335 for SCRIPTS, 20481..24575 for NET_DEVICES and 28673..32767 for IP_DEVICES. The reading code repeats these numbers in an if/else chain on the ushort fileId to pick AccessLevelFile, ScriptFile, NetDevFile, TimeZoneFile, AreaFile or IpPpkFile. A comment there says the ranges must agree with getIds, and that is the problem. The two copies are kept in step by hand, in decimal, while the server code writes the same values as 0x3001..0x37FF, 0x6000..0x60FF and so on. It is easy to drift or mistype.

I want each range to live on the model type it belongs to, as a first and last bound on Area, AccessLevel, TimeZone, Script, NetDevice and IpDeviceBase, and have both switches read those bounds. A shared table or helper local to this class would remove the duplication here, but not the duplication with the server range helper, the area config file's SNID checks, the script-name lookup, the IpPpkFile default ID or the time-zone name-dictionary key. Those should all move to the same bounds, so the bounds belong with the types.

The bounds must equal the current literals exactly, inclusive at both ends: 0x4001..0x4FFF, 0x6000..0x60FF, 0x6201..0x6210, 0x3001..0x37FF, 0x5001..0x5FFF and 0x7001..0x7FFF. Their type matters too, because from/to and the comparisons work with ushort, and a wider type would need casts. TimeZone is a risky name because System.TimeZone exists. The server side fully qualifies it, so here I still need to confirm that the unqualified name resolves to the project's type and not the BCL one. The ranges are disjoint, so the order of the if/else chain does not change behaviour. AREAS on the server helper starts at 0x4000, not 0x4001, and I will leave that as it is.

A test should take the first and last ID of each range, plus the IDs just outside them, and check that each maps to the same file type as before. The range lookup should still return the old pairs for every FileID case.